The palette mesh builder is hard to read and maintain because many of the things it depends on carry short, meaningless names. The per-cube entry in a chunk's list, its transform and cube fields, the palette index stored per block, the "pixels per cube" helper, the face-from-direction helper, the combined chunk mesh handle, the built-meshes root and the find-in-parents helper all read as arbitrary letters. I want these given descriptive names everywhere they are used, with rendering behaviour unchanged, so the chunk-combining and face-texture logic can be followed and safely changed later.

PaletteMeshBuilder takes a list of per-cube entries for a chunk and turns it into one combined object. CreateChunkData walks that list backwards. For each entry it pulls a transform and a BuffEntity and keys a MeshSourceData by the hash of the block's AnchorPoint. It also records the block's usedIndex in a byte field that later becomes each MeshInstance's PaletteIndex. BuildChunks combines the meshes and gives every instance a ColorOffset of blockIndex times a per-cube pixel count. PopulateTextures later divides by that same count to find a slot in the mask texture. The tile height is the total instance count times that count, divided by 224 and rounded up. The comments already describe all of this well, but the code beside them does not. It reads bjk, znq, znr, aeih, fb.ejw(), ccx.afdv, bdc, ask.sky().skz() and PlayerRootLocator.pws. A reader has to keep a mental map from those letters to what the comments call them.

The fix is to give each of these a name that says what it is. The per-cube entry is the clearest case. Its two fields are a transform and a cube, so I name them that way. The byte on MeshSourceData is the palette index, which the rest of the code already calls PaletteIndex. The static helper returns how many pixels each cube takes in the face texture. The face helper maps a rotated direction to a face slot. The handle class wraps the combined mesh of a chunk. The root accessor returns the parent transform for built meshes, and pws finds a component in the parent chain.

I could leave the old names and add comments or thin wrapper members with readable names. That leaves two names for one thing, and the unclear ones would keep spreading. Renaming at the definition and at every call site is cleaner. The compiler then reports any use I miss.

Behaviour must not move at all. The ColorOffset multiply and the divide in PopulateTextures have to stay paired on the same helper, or mask slots would drift. I rename both sites together, along with the tile-height calculation that uses it. The AnchorPoint hash key and the throw on a duplicate key stay as they are. So do the 0.8 cap on partial health ratios and the 65000-vertex flush. The hunks at those points touch only names. Some other names in this file stay unclear, such as gw.fbp, ScaleTable.aeim and dxw. I leave them for now rather than guess at their meaning inside this change. StringDecoder.GetString with its numeric key also stays as it is.

The renamed types and members, apart from the palette index field on MeshSourceData, are defined in other files. Those definitions change alongside this one, and every other caller of those types and members has to follow. That probably includes whatever fills the per-cube list and whatever holds the combined chunk mesh handle. I still need to check those callers across the project. The same cleanup is going on elsewhere, for example the session's match properties dictionary and the highlight tint settings. Those belong to the same effort but do not affect this file.

A test should check that nothing observable changes. It should build a chunk object from a fixed set of cubes and compare the combined mesh vertices, colours and submesh indices with the result from before the rename. It should also compare the per-instance colour and face-mask textures, and the parent transform of the new object. Rebuilding a chunk with RebuildChunkMesh after clearing the caches should give the same textures as a fresh build. With updating false, the red channel should stay 0, as the comment in BuildChunkObject says.